The order that resettles a city with a settler-type unit fails its preprocessing whenever the army's unit can resettle but cannot colonize. The shared check always looks for the colonize ability. Resettling should succeed for armies whose units carry the resettle ability, so players can actually use it.

This preprocessor in DepartmentOfTheInterior first rejects armies that are locked in a battle. It then picks the settler as the first standard unit that passes CheckUnitAbility with UnitAbility.ReadonlyColonize. The same preprocessing is probably reached by OrderResettle as well as the colonize order. A resettle-only unit therefore never matches, settler stays null, and the order is refused with the "no unit that can colonize" error. The fix is to choose the ability from the order type: UnitAbility.ReadonlyResettle when the order is an OrderResettle, ReadonlyColonize otherwise. The lambda then captures that value. I prefer this to duplicating the whole preprocessor, because the battle check and the checks that follow the settler lookup should stay shared.

The log text still says "colonize", which is slightly off for resettle but harmless. I still need to check that ReadonlyResettle exists and is granted to the right units, and whether the code after this lookup also assumes colonization. A test should pin down three things. A resettle order with a resettle-only unit passes. A resettle order with a colonize-only unit fails. Colonize orders behave as before.